The out variables `rv` and `dv`, which hold the raw repeat_count and diamond_count strings, have cryptic names. This makes the parsing harder to follow. The code should use names that say what each variable holds, so readers can follow it easily. Behaviour must stay exactly the same.

Right now the code reads "repeat_count" and "diamond_count" from `data` with `TryGetValue`. It binds the raw strings to `rv` and `dv`, then passes them to `int.TryParse` into `repeat` and `coins`. After that, clamps set `repeat` to at least 1 and `coins` to at least 0. The two-letter names tell nothing about the content, which is text that has not been parsed yet. I'm renaming them to `repeatText` and `diamondText`. The suffix marks them as the string form, set apart from the parsed ints. I'm keeping the one-line form as it is so the clamps and the comment above them stay next to each other.

This is a pure rename of locals scoped to those lines, so nothing else in the file needs to change. I'm doing the same kind of cleanup in the other launcher files: `cap` becomes `gift`, `gn` becomes `giftName`, and `cfg2` becomes `config`. No new test is needed. Any existing checks that "abc" yields a repeat of 1 and "-5" yields 0 coins should still pass unchanged.